The first parameter of the public helper MidStrEx is misspelled as "sourse". That typo appears in IntelliSense and in any caller using named arguments, and it looks careless. The parameter should be spelled correctly, and the method must keep behaving exactly as it does now.

MidStrEx finds the first occurrence of startstr in its input. If there is none, it returns an empty string. Otherwise it moves past the mark, looks for endstr from that point, and returns the text in between, or an empty string when no end mark follows. The only problem is the parameter name "sourse", which appears in the signature and in each of the three places it is used. I want to rename it to "source" everywhere in the method body and leave the logic as it is: the IndexOf calls, the nStart and nEnd handling, and the Substring bounds.

Renaming a parameter does not break binary compatibility, but it does break any caller that passes the argument by name, as in sourse: something. I probably need to search the project for such uses and update them. Existing tests for MidStrEx should pass unchanged. A named-argument call using source would confirm the new name compiles.